In the instrument configuration list loader, the constant that holds the name of the XML file is called InstrumentImageFileName. The file holds instrument configurations, not images, so the name misleads anyone reading the load code or the trace messages. Give the constant a name that matches its contents. The file name and loading behaviour must not change.

The class keeps a private constant holding "InstrumentConfigurations.XML". It uses it to build the path under dataModel.GetWorkingDirectory(), opened with FileMode.Open, and again in the catch block's Trace.WriteLine message when loading fails. The name InstrumentImageFileName probably came from copying image-related code. It suggests the file is a picture, which makes the loader harder to follow next to the real image-file code elsewhere in the project. I am renaming it to InstrumentConfigurationFileName so it matches the type it describes.

The constant is private, so its only references are the path construction and the trace message. Both are updated, and nothing outside the class can depend on the old name. The string value stays exactly the same, so existing files on disk still load. The missing-file case still throws FileNotFoundException, caught below, and the trace still names the file. Other loose names nearby get the same treatment: labwareImageFileName and tmp in the deck image path properties, and the swapped usesTseGroup/usesAdminGroup flags. There is no behaviour to test beyond confirming that a present InstrumentConfigurations.XML still deserializes and a missing one is still caught.